Two inventory-closing forms refer to the same closing states by different names. This form still uses its own names for those states and for the stock-accounting variant, and they do not match the state set that the other closing form now uses. As a result, this form no longer lines up with the shared definitions. It needs to use the same states as the other form, with the same meanings. A closing created, partially blocked, finished or cancelled in one form must then be recognised correctly by the other. The per-state behaviour of this form should stay as it is.

Here is what the form does today. At start-up it sets uctujiSeZasoby to true when the accounting variant is Zasoby, and it must do this before NastavPoctyZuctovanychDokladu runs. It then looks for the current closing, meaning a record in the Uzaverka or Priprava state, and takes the first match. If there is none, VytvorUzaverku runs. That method creates a closing in Priprava and links it to the previous closing. The previous closing is either the one passed in, or the Uzavreno record with the latest UzavrenoKeDni. The partial-block buttons switch a closing between Uzaverka and Priprava. Completing a closing sets Uzavreno. Cancelling sets Storno and then steps back to PredchoziUzaverka.

The other closing form covers the same lifecycle under different names: PostupnaUzaverka, OtevrenaEvidence, UzaverkaHotova and ZalozenaVesmePredchoziUzaverka. That form is moving to a single vocabulary: Probíhá for in progress, Nezahájeno for open but not started, Uzavřeno for finished and Stornováno for cancelled. This form has to use the same set. Otherwise it will not build against the state type, and the two screens would disagree about which record is current. The accounting-variant check has the same problem. The member that means stock is accounted on class 1 is now called A_třída_1_Zásoby.

The mapping follows from what each state is used for here, not from the old names. Uzaverka is the state entered when the partial block starts, so it becomes Probíhá. Priprava is the fresh or unblocked state, so it becomes Nezahájeno. Uzavreno becomes Uzavřeno and Storno becomes Stornováno. This matches the other form exactly. There, the partial-block start also moves to Probíhá and the interruption moves to Nezahájeno. I could compare against the underlying integers or add aliases to keep both spellings working, but that would keep two vocabularies alive. Those are the very thing causing the confusion. A direct one-to-one substitution at every use keeps the logic identical and makes the two screens read the same.

Existing data is the main edge case. If the numeric values behind the states were renumbered along with the names, records already saved as Priprava or Uzaverka could map to a different state now. I need to check how the state type is defined and persisted before relying on this. The lookup for the current closing still accepts either of two states and still takes the first match, so duplicate open closings behave as before. The previous-closing query must filter on Uzavřeno only. Otherwise a cancelled closing could be chosen as the predecessor.

The visible uses I need to switch are the variant check, the current-closing query, the initial state, the predecessor query, both partial-block handlers, completion and cancellation. Several comments still mention Priprava, Uzaverka and Uzavreno. They should be brought in line so they do not describe states that no longer exist under those names. Any other code that reads these states, such as filters, reports or the display of state names, probably needs the same review.

A test should check several things. A new closing starts as Nezahájeno. Starting the partial block sets Probíhá and interrupting it returns to Nezahájeno, and the current-closing lookup finds the record in both states. Completing sets Uzavřeno, and the successor it creates links back to that record. Cancelling sets Stornováno and reopens the predecessor. If no closing is passed in, the predecessor lookup should pick the Uzavřeno record with the latest UzavrenoKeDni and ignore cancelled ones. Finally, uctujiSeZasoby should be true only for the A_třída_1_Zásoby variant.